Pressing Enter in the Annual Financial Report's formula bar does not get the same handling as typing into the grid's cell editor. It ignores the lock-the-year rule and the currency cell's input handling. Text committed from either place should be treated identically.

The grid editor commits text through FpSpread's non-public SetCellText, which applies the sample's rules. The formula bar's Enter probably goes through a different path. My plan is to route the formula bar through SetCellText as well, with an extra boolean saying where the text came from. I prefer this to copying the rules into the formula bar handler, because copies drift apart. I still need to check what the flag controls inside SetCellText and confirm it does not change editor behaviour. The new test pins down four cases: a locked cell keeps its formula and value, 2020 in the year cell stays 2016, "abc" leaves the currency value unchanged, and 2013 is accepted.

The signature change breaks every test that calls SetCellText by reflection with four arguments, including this attendance test. Reflection would throw at runtime rather than fail to compile. So I point each of those callers at DataValidationTests.Type, which passes false, and keep the reflection call in one place.